The pressure-plate buttons and the doors they drive have no test coverage. Only the timed trigger is exercised today. These scripts are easy to break quietly: a swapped message, a double send, a door that opens but never returns, or an inactive target that suddenly starts receiving messages. I want tests that press and release a plate and check exactly which messages each target gets, covering the plain, one-time and multi-target variants. I also want each door kind shown to reach its open place on its own message and to come back on the closing one.

The existing tests in this class build a small level with `Level.Start(run)`, add objects through the `Level` helpers, advance time with `run.Do("wait N")`, and assert on component state, such as `hasBeenTriggered` on the timed trigger. The button and door scripts get nothing like this. The three button variants are `VerticalButtonScript`, `VerticalButtonScript_otmb` and `VerticalButtonScript_Multi`. The door movers are vertical, horizontal, lerp, the two-stage lerp and the Lanbenia mover. Their behaviour lives only in how they react to the plate's `targetButton` position and to messages sent to them. I want that behaviour written down as assertions before anyone touches these scripts.

For the plates, I press by moving the plate's local position down from y=1 to y=-1, wait, then put it back. Driving the transform directly is deterministic. Dropping a physics body on the plate would test the physics engine more than the script. On each target I put a `MessageLog`, which I expect to record the message names it receives as one space-separated `Text` string. That lets one string comparison say both which messages arrived and in what order.

The cases I want to pin are these. A plain plate sends "down" on press and "up" on release. `reverseOnOff` swaps the two. `useOnActivate` sends "activate" on both edges. If the target object is inactive, the plain plate sends nothing and the target stays inactive. The one-time variant instead switches the target on and still sends "down up". The multi variant sends the same pair to every entry in `activationTargets`. A single theory with inline data fits, because setup is identical apart from which component goes on the button. I also check the second log: it must be empty for the single-target kinds, which catches a script broadcasting too widely. The final check on `active` follows from the expectations: the target ends up active exactly when it received something.

For the doors, each kind listens for a different message. Vertical and lerp open on `OnActivate`. Horizontal opens on `OnActivateHorizontal` and measures along x, not y. The two-stage lerp opens on `OnActivate2`, with its second open position at y=20. The Lanbenia mover is the odd one. It opens on `OnBtnDown` and closes on `OnBtnUp`, and it is a physics mover, so I give the door a rigidbody with gravity off and rotation frozen. I start it resting at y=5 going down, with both speeds at 30. It needs a shorter wait after opening because it only moves up briefly. The other doors get a longer wait so their lerps finish.

Rather than hardcoding a closed position, I record the door's position after the initial settle. That way the Lanbenia door, which may settle differently from where I place it, is compared against where it actually rests. Open and closed positions are checked within a tolerance of 0.6, since lerps and physics don't land exactly. The failure messages include the kind and the actual position, so a failing case is readable from the runner output.

No production code should need to change. I still need to confirm that `MessageLog`, `Level.Box` with its parent argument, and `Level.Clip` already exist in the test support code with the shapes I'm using, especially the two boolean flags on `Level.Box` that appear to control the rigidbody setup.